Several test classes each keep their own private copy of the same helpers: one posts a form of name/value pairs and returns the body, the other GETs a page, insists on a 200 and returns the body. The copies can drift apart. I want one shared version that every test class uses.

Today at least four test classes each declare a private static Post(HttpClient, url, params object[] kv), and three of them also declare a private static Get(HttpClient, url). The copies look identical. Post pairs up kv as name/value entries, calls ToString on each value, and sends them as FormUrlEncodedContent. Get asserts HttpStatusCode.OK and then reads the body. I'm moving both into SiteFixture as public static members, since that class already holds shared HTTP plumbing such as NewClient. Each test file then picks them up through a using static import, so the call sites stay as they are. A base class would also work, but these tests already depend on the fixture, so keeping the helpers there is the simpler choice.

One class also has an instance Post(url, kv) that fills in the admin client. That overload now shadows the static import, so it and its stranger call need to name SiteFixture.Post explicitly. Any test class that defines its own Get(url) probably needs the same check. Behaviour should not change, so the existing tests are the check.